The zoom logic in DegreesCameraManager and its SHAKE Yarn command are hard to read. The two heights that drive the camera zoom (one from the player's position, one from the top of the dialogue box) are held in variables called `b` and `b2`, so the line that computes the target zoom does not say what it is comparing. Shake also copies its argument into a throwaway `text` variable before switching on it. Please make both spots readable without changing any camera, zoom or shake behaviour.

The update code works out two heights. One is the absolute player y position plus 20. The other is the absolute value of the higher of the dialogue container's two top corners when the container is active in the hierarchy, or zero when it is not, and in both cases minus 15. The larger of the two, less the camera's y position, feeds an InverseLerp from preferredZoom − 25 to maxZoom − 25. That result drives a Lerp from preferredZoom toward maxZoom. The comments above these lines already explain the meaning. The names `b` and `b2` don't, so anyone reading the target expression has to scroll up to decode it.

I'll rename them to playerViewHeight and dialogueViewHeight, which match the comment's wording. The expressions stay exactly the same, including the −15 applied even when the dialogue is hidden. I considered pulling each height into a small helper method, but the comment block already documents them, and two descriptive locals keep the math visible in one place. For Shake, switching directly on size.ToLower() gives the same behaviour as going through the temp string. The case labels such as "tiny"/"t" stay untouched.

Both names are locals, so nothing outside these methods needs updating. The YarnCommand attribute and the method signature stay as they are, so Yarn scripts are unaffected. Since this is purely a readability cleanup, a test only needs to confirm that nothing changed. Target zoom should be identical for the same player position, dialogue state and camera position, and each shake size string, in any letter case, should still pick the same branch.